The alignment and text/image layout options in our Windows Forms control library have been reworked. Alignment is now a set of named positions instead of combinable edge values, and the text/image layout styles have new names. The channel selection form's seven option buttons (RTD, TC, mA, V, Switch, HART, None) still use the old values, so the form no longer builds against the library. It needs to build again, and the buttons must keep their current look: image on the left, text left-aligned and vertically centred in each row, image placed before the text.

The designer code for ChannelSelectForm sets up seven full-width option buttons: btnRTD, btnTC, btnmA, btnV, btnSwitch, btnHART and btnNone. Each one is 530 by 55, stacked 55 pixels apart starting at y = 55, and wired to btn_Tapped. Every button sets ImageAlignment and TextAlignment to Alignment.Left and TextImageRelationStyle to ImageLeftTextMiddle. Image is null in all seven. Position, size, tab index, localization keyword and the event hookup are fine, and I am leaving them as they are.

The cause is the enum rework in ALVENEX.Windows.Forms. Other forms being moved to the new model show how it works. Alignment no longer combines edges such as Left | VCenter or Top | Right. It offers single named positions like MiddleLeft, MiddleRight, TopLeft and TopRight. On the TextImageRelationStyle side, Default and NoUsed become Overlay. This form uses the old member names, so it has to be moved over.

For Alignment.Left, MiddleLeft is the right mapping. These are one-line labels in 55-pixel rows, and the intended look is text against the left edge and centred vertically. Other call sites that spelled out Left | VCenter are moving to MiddleLeft, which supports this. A top-aligned mapping would push the text to the top of each row and change how the list looks. For ImageLeftTextMiddle, the matching new style is ImageBeforeText: image first, text after it. Overlay is wrong here, because it stacks text and image on top of each other, and these buttons should show an icon beside the label. I use the same value on both the image alignment and the text alignment, so the image and the text stay lined up along the same left-middle anchor as they do now.

I could regenerate the file by opening the form in the designer. But the designer may reorder or rewrite unrelated property lines, and the fix is a mechanical swap of three properties on seven buttons. So I edit those properties by hand and leave everything else in the initializer untouched. This also keeps the file consistent with how the other designer files are being updated in the same sweep.

One edge case is that Image is null for every button at design time. The relation style has no visible effect until an image is assigned. That probably happens at runtime in the form's code-behind, perhaps to mark the selected channel type, and it still needs a look. Any code there that reads or sets ImageAlignment, TextAlignment or TextImageRelationStyle would need the same renaming. It is also worth searching the rest of the project for remaining uses of Alignment.Left, ImageLeftTextMiddle, Default, NoUsed and combined alignment flags, since other files besides the ones already in progress will probably break the same way.

For verification, the first goal is that the project builds. After that, a small test can construct ChannelSelectForm and check that each of the seven buttons reports MiddleLeft for both alignments and ImageBeforeText for the relation style. A manual check with an image assigned should confirm that the icon sits to the left of the localized text, and that both are vertically centred within the 55-pixel row.